When a tree node is clicked on a club screen, the form often jumps to the wrong record once a member or entry has been deleted and the codes have gaps. Selecting a node should always show the record whose code was found, however the codes are numbered.

Right now the tree-click search runs a query, takes the code from the first result row, and sets BS.Position to that code minus one. So code 7 lands on row 6. That only holds while the codes run 1, 2, 3 with no gaps in the order the form loads them. After a delete, every later code points one row too far. Near the end of the list the code minus one may also point past the last row, and the binding source then stops on the last row. The fix is to ask the binding source for the row index by value: BS.Find on column A1 with the found code. That works whatever the numbering. The same off-by-one pattern sits in frmClub2 through frmClub6 on B1, C1, D1, F1 and G1, so they all get the same treatment.

I keep the comment noting that child nodes are searched by name and usually match nothing, leaving the position as it was. If Find ever returns -1, I still need to check what the binding source does with that position. A test should add three records, delete one, then select a tree node that comes after the gap and check that its own code appears in TEXT1.